A few test helpers have names that say the opposite of what they do, so readers get misled. In the PickArg tests, the lambda called `all10` builds an array with only the first n of 10 boxes ticked. It is used for one, two and zero boxes as well as for all ten. Rename it to what it actually produces. Test behaviour and results must not change.

In PickArgAndSetupUiTests the lambda `all10` takes n and returns a bool[10] with only indices below n set to true. It is called with 10, 1, 2 and 0. The name only fits the first call. `all10(0)` reads as "all ten ticked" when it really means "none ticked", which is exactly the case the comment about "-Pick 0" covers. I'll rename it `firstN`, which describes the result for every n. I'm keeping it a local Func rather than adding a shared helper, so the change stays a pure rename. The array length stays 10 and the loop stays the same.

The same cleanup is happening in sibling test files, where names like `noKeyDir` on a folder that does receive key files and `simBox`/`vpsRow` got the same treatment. Here only the declaration and the four call sites inside the try block need updating. The Check lines compare the results to "", " -Pick 1" and so on, and they don't mention the lambda, so they stay as they are. No new test is needed. The existing q68 checks should pass unchanged, and that confirms the rename didn't change what is passed to CoreCall("PickArg", ...).